Every mail request method on IMailManager, and the matching handlers in the other managers, forces callers to pass a reply Message even when sending a request, where the reply is unused. Request call sites should be able to leave it out, cutting noisy explicit nulls.

Today IMailManager declares PostMail, GetMailCount, GetMailList, GetMailContent, PickAttachMent, DelMail and SendFeedback with a required trailing Message reMsg. Each of these works in two modes, switched on isReq. On the request path reMsg probably goes unused, so callers likely pass null explicitly. The same request/reply pattern runs through SevenStarManager, RelicDiggerManager, ArenacontestManager, BusinessManager, RecommendManager, EquipmentManager and the move-sync handlers.

I will give reMsg a default of null instead of adding request-only overloads. That keeps one method per message and leaves existing callers that pass a real reply unchanged. The defaults on the interface should match the defaults on the implementing class. In C# the default that applies is the one on the static type at the call site, so a mismatch would be confusing. The implementer's signature still needs a look.

In RecommendManager, the methods with no other arguments can also default isReq to true. Methods with parameters between isReq and reMsg keep isReq required. A test should confirm that the reply paths still read reMsg.